The converter that turns a FileType into an icon Image crashes or misbehaves. A null value throws a cast error. A cached Image that is already placed in one visual tree is handed out again for a second element. This breaks lists that show the same file type twice. Null input should simply produce no image. Every consumer should get an Image it can actually host.

Right now the FileType converter lets a null value through the type check and then casts it straight to FileType, so a null binding throws. Beyond that, it keeps a cache keyed by the BitmapImage and hands back the same Image control to every caller that asks for that bitmap. A WPF element can only have one parent. When a second item with the same file type binds, the cached Image is probably still attached to the first item, and reusing it either throws or pulls the icon away from the first row. I'll return null early for a null value.

For the cache, I'll reuse an Image only when both its logical Parent and its VisualTreeHelper parent are null. Otherwise I create a fresh one. Since a newer Image may replace the stored entry for an existing key, the Add call has to become an indexer assignment, or it would throw on the duplicate key. I'm keeping the cache rather than dropping it, because detached Images are still worth reusing. Tests should cover a null input returning null, and two simultaneous consumers of the same FileType getting distinct Images.